The level editor that our builder sets up for tests differs from the one in the real scene in four ways. There is no brush for the plain coloured bubble, which is the bubble that the food, spike, vanishing and moving steel brushes turn into theirs. The multi-hit bubble brush does not paint a bubble with three lives, though the art has three. The editor tabs are independent toggles, so several panels, or none, can be open at once. And when no level folder is passed, the editor falls back to its default folder instead of having none. Tests need the built editor to match the real one.

Today the builder makes one brush per colour, each a ColoredBubblePaintable with bubbleType 1, which is the round's coloured bubble. Nothing paints bubbleType 3, the plain ColoredBubble. The food, spike, vanishing and moving steel brushes convert that plain bubble into theirs, so a test has no way to lay down the bubble those brushes act on. I will add a second brush per colour with bubbleType 3 beside the existing one. I am keeping the type-1 brushes as they are, because other tests probably depend on them. Each new brush gets the existing colour name with a "Plain" prefix, so tests can find it by a predictable name. A comment above the loop will explain what the two brushes are for.

The obstacle loop builds the MultiHitWildBubblePaintable brush like every other obstacle. It sets only bubbleType and leaves liveStates alone. I will look that brush up with Build.Find on the obstacles object and set liveStates to 3, because the bubble has art for three lives. Before doing that I need to check what the component's default is, and whether this brush is always in obstacleBrushes. If it is missing, Find may fail.

Each tab is currently a standalone Toggle. I will put all the tabs of a parent into a single ToggleGroup, so that exactly one panel stays open. Build.Add<ToggleGroup> on the parent probably returns the group that is already there rather than adding a second one on each call. I must confirm this, because the idea only works if every tab shares one group. I also need to check the callers. Only one tab per parent should pass on as true. If two do, the group will switch one of them off, and the starting panel will not be the one the test expects.

The last change concerns levelDataDirectoryPath. Right now it keeps the component's default when levelFolder is null. I will assign levelFolder directly, so a null argument leaves the editor with no folder. Then a built editor probably cannot reach the project's real level data unless the test asks for it. Tests should pin down four things: the plain brushes exist with bubbleType 3 and the correct colour; the multi-hit brush has liveStates equal to 3; turning on one tab turns off the others; and a null folder stays null.